The viewport's ruler state uses two opaque internal field names. One is `NN`, which holds the screen position of the world origin. The other is `et`, which holds the plane the rulers project onto. Anyone reading the ruler code has to work out what they mean from comments or from how they are used. I want these fields to have names that say what they hold, so the ruler computation and drawing code can be read without guessing. Ruler behaviour must not change: the same planes, the same origin offset, and the same tick placement.

The viewport class keeps four internal fields for the ruler overlay: `NN`, `pr2`, `pb2` and `et`. In the ruler update, `et` is set from `ShowRulerMode`. XY, XZ and YZ map to `Plane.XY`, `Plane.XZ` and `Plane.YZ`. That plane is then passed to `ScreenToPlane` twice. The first call uses the viewport's top-right corner and produces `pr`. The second uses the corner that sits `RulerThickness` in from the left and up from the bottom, and produces `pb`. `NN` is computed from `WorldToScreen(0,0,0)`. It is offset by the viewport location, and its Y is counted from the bottom of the control. The drawing code reads `NN.Y` and `NN.X` to place the first vertical and horizontal ticks. It also uses them to work out the step counters `stepCountV` and `stepCountH`, which cycle modulo 5.

Nothing is broken at runtime. The problem is readability. `NN` and `et` say nothing about their contents, and the existing comment starts with "NN is the screen position of the world origin...". That shows the name needed explaining. I'll rename `NN` to `originOnScreen` and `et` to `rulerPlane`. Both are `internal`, so the rename stays inside the assembly. I'll update the declarations in the viewport class and every use in this file. The comment that describes the origin field should use the new name too.

I could rename `pr2` and `pb2` in the same pass, since they are just as terse. I'm leaving them alone for now to keep this change small and easy to review. The names `pr`/`pb` also match the Italian comments "Punto destro" (right point) and "Punto basso" (bottom point), so they at least have some meaning to follow. Another option would be to turn the fields into properties or local variables. That is a bigger change, because the values are written in one method and read in another, so plain fields that keep the same shape are the least risky choice.

The rename changes no expressions. The Y formula for the origin stays `zeroPoint.Y - (Size.Height - (vp.Location.Y + vp.Size.Height))`. The vertical tick start still adds `temp * yScale` to the origin Y. The horizontal tick start still uses `s * yScale`, which does look odd for the X axis, but that is outside the scope of a pure rename and I'm not touching it here. The switch on `ShowRulerMode` still covers only XY, XZ and YZ. Any other mode leaves the plane field at whatever value it had before, exactly as it does today.

Other places still need checking. I need to search the assembly for any remaining reads or writes of `NN` or `et`. Other partial classes, helpers or debug code may touch them because they are internal. If the project has InternalsVisibleTo for a test assembly, those tests would need updating as well. Reflection or serialization by field name is unlikely for internal fields, but it is worth a quick search. The build itself will catch any missed compile-time references.

Tests for this should pin the behaviour down, not the names. For each of the XY, XZ and YZ modes, on a fixed viewport and camera, the computed ruler plane, the origin-on-screen offset and the `pr2`/`pb2` extents should match the values before the rename. A rendering or snapshot check of tick positions and labels would confirm the drawing code still reads the same values.